In FocusSessionWorker, the "a focus session is already running" failure response is built the same way in two separate places. Its code and message are copied in each. Keep them in one spot so the two paths cannot drift apart, with no change to behaviour.

Right now FocusSessionWorker builds the same AlreadyRunning failure twice. The first place is when `_workerLock.TryAcquire()` returns null and the worker bails out. The second is the default arm of the operation switch that handles relayed requests, which covers anything other than the status and Clear cases. Both call `StandaloneRequestHandler.Failure` with `ResponseCode.AlreadyRunning` and the literal "A focus session is already running." If someone later edits the wording or the code in only one of them, clients would see two different answers to the same condition.

I'll pull this into a private static helper that takes the `HelperRequest` and returns the `HelperResponse`, and call it from both places. One call passes `request` and the other passes `relayed`, so the request that gets echoed stays the same as it is today. I'm using a method and not a shared string constant because the response code has to stay paired with the message too. No other files need to change. Tests should check that both paths still return AlreadyRunning with that exact message.